Opening a counter shift with "open with previous date" ticked still sets the software's working date to today, so the working day disagrees with the shift. The working date should follow that choice. Also, a counter picked through chkCounter should not be overwritten when the form resets.

The shift form passes chkOpenWithPreviousDate.Checked to Save but then always sets General.SoftwareDate to today. I am making it set yesterday when the box is ticked. I am also stopping Set_OpenStatus-style resets from overwriting cbCounter while chkCounter is checked. That change affects this test. It drives the form against a freshly saved counter and already saves and restores COUNTERID and clears COUNTERSHIFTID in its finally block. Until now SoftwareDate always came out as today, so nothing leaked. Once the form can move the date back a day, the test could leave a shifted global behind for later tests. The test comment notes this happens when a shift is opened before five, which is probably how the checkbox gets its default.

I capture SoftwareDate before the try and restore it in the finally, next to the other globals, so it is reset even when an assertion or the form throws. Resetting to DateTime.Today instead would be wrong, because the captured value need not be today. The existing assertions on shift being positive and on the report contents stay as they are.